The test helper for the site talks over HTTP with its own cookies, but tests have no way to learn which ASP.NET session they are in. Upload and sign-in tests need that session id to check files or records tied to the current session. Please expose it.

Right now the helper builds its HttpClient inline in a field initializer, with a HttpClientHandler whose CookieContainer is created on the spot. Nothing keeps a reference to that container, so once the client is built, the cookies the site sets, including ASP.NET_SessionId, cannot be reached. Tests that upload a teaching plan after SignIn and then look for what was saved for that session probably need the id.

I'll keep the CookieContainer in its own readonly field and build the client in a constructor from that field. The client can't stay a field initializer, because C# doesn't allow one instance field initializer to refer to another. Then a SessionId property reads the ASP.NET_SessionId cookie for the site Url. If no request has been made yet, that cookie is missing and the indexer gives null, so reading SessionId throws. Callers should use it only after a Get or SignIn. A test should show that the id stays the same across requests made with one Site object.